When the application restarts itself, the restart arguments are built with the configuration file name unquoted. If that name or path contains spaces, the restarted process gets it split into several arguments and picks up the wrong configuration. The config file name needs to come through intact.

BuildRestartCommandArguments starts from "-ski". When commandArgs.ConfigurationFileName is non-empty, it appends " -Config=" plus the raw name, then appends the launch type as a flag. With a name like "my settings.sysconfig", the resulting string becomes "-Config=my" followed by a stray "settings.sysconfig" token once the new process parses its command line. I will wrap the value in double quotes so the whole token survives, and update the doc comment's example to -Config="a.sysconfig". Quoting only that value is the narrowest fix. The launch type goes in as a bare flag, so it probably doesn't need the same treatment.

One edge case I'm leaving alone is a file name that itself contains a double quote or ends in a backslash. Either of those could still break Windows argument parsing, but file names rarely look like that. I still need to check that the code parsing -Config strips the surrounding quotes, or else relies on the runtime's argument splitting to do it. A test should build arguments with a spaced config name and assert that it comes back as a single, unquoted value.